The card-binding screen still uses its own gender enum and an older error-handling call. Registration uses a different set of gender codes, so the two screens can disagree. Card binding should send the same gender codes that registration validates and report errors the shared way.

BindCardViewModel maps the localized labels AppResources.EnumGenderFemale and EnumGenderMale to values from Helpers.Enums.Gender. The registration view model checks Gender against GenderCodes, whose members are now named male and female instead of Male and Feminine. Two enums for the same idea can drift apart. Whether the integers already differ still needs a look. Even if they match, there is no reason to keep both. I am pointing _sexDictionary at Enums.GenderCodes.female and male so that a gender picked while binding a card passes the same check registration uses. The dictionary is keyed by localized strings, so if two translations were ever identical, its initialization would throw.

The catch block calls the extension e.HandleError(true). I am switching it to BaseViewModelShare.HandleError(e, true) with the same flag, which probably matches the other view models. IsBusy is still reset after the catch. A test should pin down that choosing each label yields the matching GenderCodes value. It should also check that an exception in that command still clears IsBusy.